Two notification paths report the wrong thing. When the connection drops, the connectivity-change notice carries a value that does not mean "internet is gone". Anything listening may then read it wrongly.

Dialog and dialog-error notices are shown as the same timed generic popup. Dialogs vanish after a few seconds and never show their buttons.

A dialog should stay up with its dialog buttons showing until the player closes it. The offline notice should carry false.

In ConnectivityPollManager, the not-reachable branch sets _hasInternet to false. It then posts ConnectivityChange with _hasPingedDestination, which is a separate flag. Listeners expect the payload to be the new connectivity state, so the branch should post _hasInternet. In GenericUINotification, all three notification types are wired to OnShowGenericNotification, and a comment even admits that ShowDialogNotification and ShowDialogNotificationError go unused. I'll register those two handlers for their own types. The matching RemoveListener calls in OnDestroy must name the same delegates, or a stale listener stays on the global center. The outdated comment goes.

In the menu tests I'll add a temporary listener on ConnectivityChange around the "offline, wait 3.5" step and remove it afterwards so it doesn't leak into other tests. Then I assert that the posted data equals false. For dialogs, I post ShowDialogNotification and check that the text is still on screen after "wait 4". I chose that wait because the generic notice is gone after "wait 1" then "wait 3". I also check that SectionDialogButton is active and SectionErrorButton is not.